The MMVB commission calculation in this model still reads the commission grid through the old list name and the old bracket fields. It should use the current MMVB commission grid (turnover from, turnover to, rate) so that commission by daily turnover works again.

Right now the loop walks `_data.MMVBComisList` and compares `Sum` against `FromComis`/`ToComis`, then multiplies by `Comis`. The shared data now holds the grid as `MmvbComisList` of `MmvbComisClass`. Each bracket there exposes `FromMonetaryTurn`, `ToMonetaryTurn` and `Comission`, and the new edit dialog writes exactly those. So this code refers to names that probably no longer exist. I am only pointing it at the new names. The bracket logic itself stays as it is, and other code that used the old names still needs a look.

The behaviour stays the same. A turnover in a bracket uses that bracket's rate. The lower bound is inclusive and the upper bound exclusive. If nothing matched by the last bracket and `commis` is still 0, the last bracket's rate applies. The result is then divided by 100. An empty grid gives 0. Tests should cover:
- a value strictly inside a bracket
- a value exactly on an upper bound, which falls to the next bracket
- a value above every bracket, which takes the last rate
- an empty list